The interactivity style editor, along with several sibling editors in Nevron.Editors, refers to helper types under names that no longer match the shared editor support library. The image-list builder, the icon info list, the list of candidate types passed to the create-instance dialog, and the type-name-to-display-name helper each appear under a different name from one editor to the next. The editors should all use the same shared helpers so the project builds against one consistent API, with no change to what the user sees.

Right now NInteractivityStyleEditorUC declares m_ImageListBuilder as ImageListBuilder. It fills an NIconInfoCollection with the toolbar icons and gives the add dialog an NTypeCollection of attribute types. It names new list items with NStringUtilities.TypeNameToName. The other editors use different names for the same roles: the image filters editor, the collection editor, the grid interactivity button and the type-name display helper. Some of those names are unclear and not all of them agree. The fix is to settle on one shared set everywhere. That set is NStudioBase for the image-list builder, NIconInfoList for the icon list, NInstanceList for the candidate types, and NStringHelpers for TypeNameToName. The alternative is to keep per-editor aliases or wrappers, but that would keep the spread going.

In this file the change is only to types and calls. The field keeps the name m_ImageListBuilder, and the code still calls GetImageIndexForType on it, so I need to confirm that NStudioBase offers that method. The icon list still depends on insertion order, because each command's ImageIndex points at a position in that list. I keep the same Add calls in the same order. The add handler still passes typeof(...) values, so I also need to check that NInstanceList.Add accepts Type objects and that the create-instance form reads the list the same way.

The same renames have to be made across the sibling editors so they all match, and probably in further files too. A test should check that the toolbar icons still line up with their indices. It should also check that adding an attribute creates an item whose text comes from TypeNameToName and whose image index comes from GetImageIndexForType for the new object's type.